When Kafka rejects a message we produce, the failure only shows up as a console line. The publishing call still returns normally after flushing, so callers think the event went out. This affects both the producer's own send path and the refbook publishing code that flushes its own producer. A broker-side delivery failure should make the publish call fail with an exception, so callers can report the failure or retry instead of losing the message without notice.

Right now the delivery handler passed to Produce checks deliveryReport.Error.Code against ErrorCode.NoError and on failure only writes the reason to the console. That callback runs on the producer's poll thread after Produce has returned. Throwing there would never reach the caller, and Flush(cancellationToken) just waits for outstanding messages. So nothing tells the caller that a message failed. I can't throw from the callback, so I'll record the error and raise it on the calling thread once Flush returns, since by then every report has arrived.

I'll keep the first failure in a nullable Error field, set with Interlocked.CompareExchange against null so later failures don't overwrite it. A public method swaps the field back to null with Interlocked.Exchange and throws KafkaException if something was stored. The send path calls it right after Flush. GetProducer resets the field, so each new producer starts clean. The refbook publisher flushes its own producer and needs the same call. Its field is typed as the interface, and the method isn't on the interface (adding it probably needs a look at other implementations). So there I'll cast to KafkaProducer, which quietly skips other implementations. One limit: the error field lives on the KafkaProducer instance, so two sends running at the same time on the same instance would share it. A test should fake a failed delivery report, check that the call throws KafkaException after Flush, and check that a following clean send does not throw.